A test for the users dialog (ПользователиDialog) opens a real top-level Form and shows it on screen only so that the list view can select items. This pops up windows during the test run and ties the test to a visible desktop. The test should get the same list behaviour without showing any window.

Right now the test creates a Form, adds the ПользователиDialog to it and calls Show(). The only reason is the one in the comment: a WinForms ListView keeps selections only once its native window exists. Showing a top-level form does create the window, but it flashes a visible form and probably depends on an interactive session. What the test actually needs is the handle, and reading список.Handle forces the ListView to create its native window without any parent form being shown.

So I drop the Form and its using block. Once the ListView is found, I assert that список.Handle is not IntPtr.Zero. That creates the handle and also checks that it was created. The rest of the test, which reads the item names, types "oper" into the login field and so on, stays as it is. I keep the comment, reworded and now placed next to the handle line, because it explains why this line exists.